On devices whose locale writes decimals with a comma, such as German, saved fractional values like owned resources do not survive a save and reload. A fraction written on such a device should load back as the same number, whatever the device's locale.

Today SavePieceAdd turns a float into text with plain ToString, and loading reads it back with float.Parse. Both follow the current culture. On a de-DE device, 2.5 becomes "2,5". The save format is probably a list of pairs split on separators, and a comma may well be one of those characters, so the number could be cut apart or misread. The loader also reads owned, the healer's cureCount and the wonder's progress with the same culture-bound float.Parse. I will pin both writing and reading to InvariantCulture, so the format is always a dot and no longer depends on the device. Escaping the comma in the save format would be the other route, but it would leave saves tied to the locale they were written in.

The int and bool fields are parsed without a culture. I will leave them as they are for this task. Old saves written on comma locales may already hold comma fractions. Those probably need a look, but they are not part of this fix.

The test should set CurrentCulture to de-DE and restore it afterwards. It should give a civ a fractional owned value, such as 2.5 ore, then wait so the game saves. After a restart, ore must come back as exactly 2.5.